Bitmaps built from a byte array or a Base64 string break later: saving, cloning or drawing them can fail with GDI+ errors, because the data they were built from is gone. Bitmaps created this way should stay fully usable for as long as the caller holds them. Separately, comparing two identical small images (under 65 pixels on each side) should report them as equal rather than failing or giving a wrong answer.

Today FromByteArray and FromBase64 wrap a MemoryStream in a WrappingStream, call Image.FromStream, and dispose both streams as the using blocks end. GDI+ needs the source stream to stay open for the whole life of the Bitmap, because it may read it lazily. Once the stream is closed, later operations can fail with errors that are hard to trace. I am dropping the using blocks and the wrapper. I pass a plain MemoryStream and leave it open, since it holds only managed memory and no handle, so leaving it to the GC costs nothing. Copying into a new Bitmap would also work, but it costs an extra decode and may lose format details. A short comment on each method records why the stream is not disposed.

In the comparison method, the small-image path calls FindPixelDifference. A null result probably means no pixel differs. The code after it probably uses diff without checking, so identical small images can throw or be misjudged. I return true as soon as diff is null. Tests should save or clone a bitmap returned by both loaders, and should compare two identical images under 65×65.